When a PostgreSQL table has a ModifiedBy column created without quotes, the catalog stores it as "modifiedby". Export then keeps that column, although export is meant to leave out ModifiedBy and ModifiedOn. Those columns should be dropped from the export whatever their case.

Right now the PostgreSQL provider builds its export exclusions from the temporal columns plus "ModifiedBy" and "ModifiedOn". It checks each catalog column name with a plain, case-sensitive Contains, so "modifiedby" does not match. I'm making that comparison ordinal and case-insensitive rather than asking users to quote the name. Most schemas create these columns unquoted, so the name will arrive in lower case.

The job export test fixture needs the case this misses. I'm adding a ModifiedBy text column to the item table, written unquoted so it really lands as "modifiedby". I'm giving it a default of 'mdm' so the existing three-value INSERT still fills it without being edited. The test should pin that the exported item data contains no modifiedby column or its 'mdm' values, while id, name and category still come through. The other tests that share this schema probably need a check, because item now has one more column.